The SQL Server repository classes pick their database type by three different names: DatabaseType.SqlServer2005 in some files, DatabaseType.SQLSERVER in others, and DatabaseType.Sql elsewhere. All of them mean the same SQL Server backend. The code is harder to read and search, and it is easy to pick the wrong name when writing new code. The 2005 suffix also suggests a version tie that the code does not actually have. Every accessor construction and every constraint-error check against SQL Server should use one consistent name, DatabaseType.SqlServer, and behaviour should stay the same.

This repository file builds a DatabaseAccessor on MainDBConnectionString for each write. Those writes insert into EVENT_DEFINITION, TARGET_DEFINITION, RUNTIME_ALERT, TARGET_DEFINITION_CRITERIA and ALERT_DEFINITION_CRITERIA, and the alert definition path goes through the same kind of accessor. Every accessor is built with DatabaseType.SqlServer2005. The catch blocks pass the same value to DatabaseAccessor.IsUniqueConstraintError and IsForeignKeyConstraintError to decide between a user exception (UniqueConstraintError or ForeignKeyConstraintError) and a system exception wrapping UnhandledException. The sibling repositories do the same thing with DatabaseType.SQLSERVER in the business rule code and DatabaseType.Sql in the reference and connector code. That gives three spellings for one backend inside DalsaTix.Repository.SqlCommon.

The cause is naming drift, not a fault in the logic. I want one name, DatabaseType.SqlServer, used everywhere these classes talk to SQL Server. The version suffix misleads, because nothing here is specific to 2005. The all-caps and bare "Sql" forms do not match the rest of the naming.

Other approaches are possible. I could leave the old values as aliases and only migrate new code. I could wrap the type in a per-repository constant or a helper property. I prefer replacing every call site outright with DatabaseType.SqlServer. Aliases would keep the ambiguity alive. A per-class constant would only move the inconsistency into another spot. These call sites are mechanical and identical in form, so a direct substitution is easy to review. How the enum itself is declared is a separate question: whether the old members are removed or kept as obsolete needs a look at its definition. Either way, every reference in the repositories should read SqlServer afterwards.

The real risk is in the error classification. IsUniqueConstraintError, IsForeignKeyConstraintError and IsPrimaryKeyConstraintError probably branch on the DatabaseType they receive to read provider-specific error numbers. If SqlServer were not handled the same way SqlServer2005, SQLSERVER and Sql were, constraint violations would quietly become system exceptions. In the import code, primary-key clashes would stop being recorded as duplicate items, or would no longer be swallowed in the reference insert. I need to confirm in DatabaseAccessor that SqlServer goes down the same branch, and that the constructor chooses the same provider for it. Nothing in the SQL text, the parameters or the catch structure changes. In the criteria inserts, only the unique-constraint check exists, so the only behaviour at stake is whether a duplicate still maps to UniqueConstraintError.

This file is one of several. The grouping/skin import repository, the business rule repository, the reference/connector repository and more need the same replacement. A project-wide search for SqlServer2005, SQLSERVER and DatabaseType.Sql should come up empty among SQL Server callers when I am done. I should also check any configuration or factory code that maps a string to a DatabaseType, in case a stored value still names an old member.

For tests, I want to pin down that inserting a duplicate key into EVENT_DEFINITION or TARGET_DEFINITION_CRITERIA still raises a user exception with UniqueConstraintError. A missing foreign key should still raise ForeignKeyConstraintError. An unrelated DbException should still give a system exception with UnhandledException. On the import side, a primary-key clash should still produce a duplicate item, and the loop should continue to the next grouping. Direct unit tests of the Is*ConstraintError helpers with DatabaseType.SqlServer, fed SQL Server error numbers, would catch a missing branch cheaply.